The special modes spawn characters by name, such as the apartment and rock versions of the heroes. The generated monster catalog has no entries for these names, so the game skips them and the mode scenes come up missing their cast. The catalog should include every character the modes spawn.

Right now MonsterTable is a fixed array initializer, one pipe-delimited row per monster, and WriteMonsters turns it into the catalog. The mode casts, aptcharlie, rockkelly and the rest, live in the J5 maps class as CastTable and are exposed as J5Maps.Cast, in the same row form as the monster table. I could paste those rows into MonsterTable by hand. Then the mode data would be kept in two places and could drift apart. So I append them instead: I change the initializer to new[] { ... } and add .Concat(J5Maps.Cast).ToArray(), which also needs System.Linq.

The cast rows carry only name, charDef, texture and ai, while a monster row also has stats, pickup and flag fields. I still need to check that the parser in WriteMonsters tolerates the short rows or that Cast pads them. A duplicate name would also need a look. A test should confirm the generated catalog contains a cast name like aptcharlie and that the hero rows are unchanged.